Right now only the launcher and the splash scene are registered with the engine loop. The authorization, home, deck builder, raid and booster opener screens have no scene mapping, so the game can't move past the splash screen into them. Each of these scenes should be registered along with its scene controller and an event system, so that navigation into them works and their UI gets input.

The registration method in the Player namespace currently calls EngineLoop.RegisterScene twice. One call maps the Launcher name to InitialLoaderScript. The other maps "SplashScene" to SplashLoader, SplashSceneController and EventSystem. Nothing maps the other gameplay scenes, so when flow moves from splash to authorization, and then to home, the deck builder, a raid or the booster opener, the engine loop has no component types to attach. I'll follow the splash pattern and register "AuthorizationScene", "HomeScene", "DeckBuilderScene", "RaidScene" and "BoosterOpenerScene". Each gets its root type from the Assets.Scripts.UI.SceneContollers sub-namespaces plus EventSystem, so input reaches the UI. That needs the matching using directives. I'll also reorder the existing Assets.Scripts usings while I'm there.

The string names have to match the real scene names exactly. I still need to check that against the build settings, and that each root class exists under the namespace spelled "SceneContollers". Registering against plain string literals is brittle, but it matches the existing splash call, so I'll keep that style. The prefs defaulting GameServer to the live server key probably goes with the authorization flow too. A test should load each newly registered scene name and check that its root controller and an EventSystem are present.